In the shop's buy, sell and buy-back dialogs, moving focus onto a row does nothing. Only clicking or confirming the row reaches its item module. The dialog's focus handlers (the buy, sell and re-purchase focus methods on the item module) never run on selection, so whatever they show for the highlighted item never updates as the player moves through the list. Selecting a row in these lists should call the module's focus handler, the way the prefab's EventTrigger names it. Click and Confirm behaviour must stay as it is.

Right now `ShopRows<T>` finds or builds the list binder for a list controller, bound to the dialog's list by member name. It then builds a hidden row prefab: a Button with a ButtonMapper set to Confirm with `acceptOnFocus`, plus the module component, with the button's `onClick` wired to whatever the `click` selector returns. That covers the click path only. The buy, sell and re-purchase dialogs each pass only their click handler (`OnBuyItemClick`, `OnSellItemClick`, `OnRePurchaseItemClick`), so nothing on the row reacts to being selected. `ShopItemModule` has `OnBuyItemFocus`, `OnSellItemFocus` and `OnRePurchaseItemFocus`, and in the real prefabs those are reached through the EventTrigger's Select entry. With no such entry, the focus handlers are never called.

The fix is to let `ShopRows` take a second, optional selector for the focus handler and hang it on a Select hook on the row. It has to be optional: the blacksmith, ink and tattoo lists probably have no focus entry to reproduce. The camp area is also starting to reuse `ShopRows` for the inventory, storage and jump-map rows, and not every one of those has a select handler either; the storage's material rows pass only a click. A default of null keeps every existing call compiling and behaving exactly as before.

For the hook, I could add Unity's own EventTrigger and build an Entry with `EventTriggerType.Select`, but that means constructing the entry, its callback and a lambda to drop the `BaseEventData`. A small MonoBehaviour implementing `ISelectHandler` is clearer. It holds a parameterless UnityEvent and invokes it from `OnSelect`, which fits the `Func<T, UnityAction>` shape the click side already uses. I'll reuse `Button.ButtonClickedEvent` as the event type, since it is already a serializable parameterless UnityEvent, so no new event class is needed. That needs `UnityEngine.EventSystems` imported. The component only stands in for the EventTrigger's Select entry, so I'll name and document it that way rather than as general focus machinery.

Edge cases. When the binder already exists, `ShopRows` returns early with the existing prefab's module. A repeat call therefore won't add a second trigger, which is right, and it also won't add one to a prefab built earlier without a selector. That holds as long as each list is set up by exactly one call site, which I should confirm. The trigger has to go on the same GameObject as the Button, because that is where the EventSystem sends the select event when the ButtonMapper or navigation focuses the row. Adding it before the row is deactivated is fine, since components on the prefab are copied when the binder instantiates rows.

Beyond the three shop call sites, the header comment should say that where the prefab's EventTrigger names one, selecting the row calls the module's focus handler. The doc comment on `ShopRows` should describe the new parameter. The camp-side callers will pass `m => m.OnSelect` for the inventory and storage item rows, and those methods need to exist on `UIItemModule`, which I'll check.

A test should instantiate the buy dialog's row prefab and send it a select event through the EventSystem. It should assert that `OnBuyItemFocus` runs, that clicking still runs `OnBuyItemClick`, and likewise for sell and re-purchase. It should also confirm that rows built without a selector, such as blacksmith rows or storage materials, carry no select trigger.